In the QC info create modal, the QC level choices do not follow the selected result type. A user cannot pick a level that fits a quantitative or qualitative control. The modal should load the levels for the chosen result type so that new QC info records get a valid level.

The create modal's IndexModel is currently built from only IQCInfoAppService and IConfiguredGlabProxy. It sets up an empty CreateUpdateQCInfoDto in its constructor. The page has no way to ask which levels belong to a result type, so the level dropdown cannot be filled from the Level.QCResultTypeId the form posts. The level service already offers GetQcLevelByResultTypeIdAsync. I plan to inject IQCLevelAppService into the constructor and store it in a field. A small OnGetLevelsAsync(id) handler can then return those levels as JSON when the result type changes. I prefer this to preloading every level into the page, because it keeps the lists in step with the service.

The edit modal needs the same levels handler and also a proper OnPostAsync. Probably its constructor already has a level service field. The Info list page also needs to load infos filtered by LabDepartmentId. Tests should check three things. A create post stores the record with the chosen QCLevelId and returns success. Missing QCName or QCLotNumber stores nothing. The list shows each record's level name and department.